The READBACK branches across the aircraft handlers store the spoken value in CheckListAndFlows.readback1 through Convert.ToInt32 calls on values that are already integers, sometimes nested twice. This clutter obscures intent. The stored values and playback should stay exactly as they are.

In this file, three READBACK branches check whether readback3, readback2 or readback1 is greater than zero. Each one speaks the value with PlayBackChar and then stores it in CheckListAndFlows.readback1 through Convert.ToInt32. I need to confirm these locals are declared as int. If they are, the conversion is an identity call, and a plain assignment keeps the same value and the same behaviour. If any of them is a double or another wider type, dropping the conversion will not compile, so I have to check each declaration. The local named readback1 matches the static field's name, which is confusing, but the qualified field name keeps the assignment unambiguous.

The same redundant pattern appears in the other aircraft handlers. There is a comment about the no-op conversion and a doubled Convert.ToInt32 around value2, so I am cleaning them all together. The original Convert.ToInt32 calls on FSUIPCConnection.ReadLVar results stay, because they do real rounding. A test should confirm that readback1 still holds the spoken integer after each branch.